The helpers that pick an unused code or name for a table build their candidate in a local variable called just `str`. That generic name hides what the value is and makes the loop harder to follow. Please give each helper's variable a name that says what it holds, with behaviour left exactly as it is.

FindANewCode and FindANewName both start with a local set to the original value. They loop i from 1 while i is below 1000, append i to the original, and ask DBNewOperate.IsTableHasData whether a row with that code or name already exists, escaping the value through EscapeSqlValue. They break at the first free candidate and return it. The local is called `str` in both, which says nothing about its role. Renaming it to newCode and newName makes the intent plain and matches the oldCode and oldName parameters.

This is a pure rename, so I keep the loop bounds, the query text and the escaping untouched. I also leave alone the current behaviour when every suffix is taken: the loop runs out and returns the last candidate tried. The variable is local, so no callers need changes. Existing tests, or a quick check, should confirm that the first free suffix is still returned, for example oldCode plus "1" when that value is unused.